Three problems in the process code. A relative path starting with ".\" gets every ".\" inside it rewritten, not just the leading one, which corrupts paths. A configuration file named with different letter case, such as ".casconfiguration.xml", is wrongly sent to the old-format converter. And when the data-directory dialog changes the destination, the files queued for deletion still come from the original folder.

Today, when the path in `tmp` is relative, the code makes sure `src` ends with a backslash and then calls `tmp.Replace(".\\", src)`. That rewrites every occurrence of ".\" in the string. So a path with ".\" in the middle, like "data\.\sub", becomes garbage. I'll keep `src` and drop only the first two characters of `tmp`. That relies on this branch running only when `tmp` starts with ".\"; the guarding condition is probably a starts-with check, and I need to confirm it, or `Substring(2)` will cut real characters. The configuration check uses a case-sensitive `IndexOf(".CASConfiguration.xml")`, so a file saved in lowercase goes to versionconverter.exe. Switching to `StringComparison.OrdinalIgnoreCase` fixes that. The `<= 0` test stays as it is, so a name with no match, like "Default" or a .cpf file, is still treated as old format.

In the prompt path, `strDestination` takes `prompt.Destination`, but `directoryInfo` and `fileInfos` still describe the old folder. So delete would act on the wrong files. After the dialog I'll rebuild both from the new destination. If that folder doesn't exist, `fileInfos` becomes an empty array so later loops don't throw. Tests should cover three cases. A path with an inner ".\" must expand only its leading part. A lowercase config name must skip conversion. A changed destination must list only the new folder's files.